When this control unloads while the shared audio manager from WindowLaunchPad is not available, the unload cleanup throws a null reference exception. Unloading should finish cleanly in that case and still detach everything else it normally detaches.

In the unload path, the code reads WindowLaunchPad.AudioManager into a local and unsubscribes AudioManager_VolumeUpdated and AudioManager_AudioDevicesUpdated from it. After that it removes the AllowAudioSettingChangesEvent handler from WindowLaunchPad. If AudioManager is null, which can probably happen when the audio manager was never created or was already torn down, the first unsubscribe throws. The static AllowAudioSettingChangesEvent handler then never gets removed, so the control stays attached to it.

The fix is to guard the two unsubscriptions with a null check on the local and leave the rest of the cleanup as it is. When there is no manager, there is nothing to unsubscribe from, so skipping that step loses nothing. Wrapping the cleanup in a try/catch would hide other errors as well, so a plain null check is the better choice. I should still look at where the control subscribes on load, since that code probably reads AudioManager the same way. A test should unload the control with AudioManager set to null and check two things: no exception is thrown, and the AllowAudioSettingChangesEvent handler is still removed.